KaufmaennischRunden.Rund rounds negative halves toward +infinity, so Rund(-2.345m, 2) gives -2.34. Commercial rounding should treat a negative value by its amount and round halves away from zero, giving -2.35. That way negative amounts mirror positive ones exactly.

Right now Rund produces -2.34 for -2.345 at two places, and the class documentation says so on purpose: a remainder of .5 or more goes toward +infinity. That is a floor-style rule and not what commercial rounding means for negatives. The part of the method that computes rt probably assumes a non-negative input. Rather than work out sign handling inside that arithmetic, I can mirror the value. After the nachkommastellen check, a negative wert returns -Rund(-wert, nachkommastellen). Positive values then go through the existing path unchanged, and every negative gets the same treatment as its amount. Because the argument check comes first, a negative nachkommastellen still throws.

The summary comment must now say "away from zero" and give -2.35 as the example. The existing test name mentions positive infinity, so it gets renamed. It should pin -2.345 to -2.35. It should also pin -2.3449 to -2.34, so a value just below the half still rounds toward zero. The positive cases stay as they are.